The instrument test classes (network, measure, setup and others) each carry their own copy of the same startup code: initialising the application once under a lock, installing a control-point database, writing a scene file, pointing the emulator at it through an environment variable and connecting over cable. They also repeat the same create, start and render-a-panel steps. The copies have already drifted, so which class runs first can change the shared state. I want that setup and the panel plumbing to live in one place, so each test states only its scene and the steps that matter to it.

Right now the NetworkJobTests constructor locks on typeof(InstrumentsInterface). If m_ti.Application is null, it builds a ComponentController, calls Initialize with a new SCS900Application and installs a CsvShapeObjectDB backed by a temp file named after the class. It then writes four scene lines to a temp CSV and sets SCS900_SCENE. It picks the first model that is not emulated and supports cable, and wires NewInstrumentConnectionFound to InitializeConnection just for the duration of ConnectToInstrument. Afterwards it unhooks the handler and clears the variable. MeasureJobTests has the same block with different points. SetupJobTests differs in one place: it calls SetShapeObjectDB on every construction, not only on first initialisation. Because the application is a process-wide singleton, whichever class initialises first decides the control-point database the others get. That is fragile, and it is the kind of drift duplication invites.

I plan to move this into a shared ProgramStart with two calls. Start does the one-time, locked initialisation. Connect takes the scene lines, and it handles the file, the environment variable and the cable connection. NetworkJobTests keeps its own m_ti.InvalidateStationSetup() after connecting, because only it needs that. Dispose stays as it is. I still need to decide how Start handles the shape database. SetupJobTests keeps writing its own m_points file, so it probably has to install that database itself after Start. That needs a look, so the setup tests don't silently read another class's points.

The second kind of repetition is panel handling. Tests cast CreateWorkflow to PanelBasedWorkflow, assert Start, build an ExpandablePanel, assert CreatePanel with a fresh UIFactory, and then walk the control tree through a private recursive All. I'll put Create, Open, Find<T> and All in a static Panels class and bring them in with using static. I'm keeping Create separate from Open, which starts the workflow and renders its first panel, rather than folding them into one call. The status-map test calls network.Start() itself and hands the workflow to Measure without rendering a panel. It also sets NWMStatus_NMCE on the map workflow's args between creating it and opening it. Open has to accept ResultRun too, which is probably a PanelBasedWorkflow subclass. That needs checking. It should return the panel so callers can pass it straight to All or Find.

The refuse-then-accept pattern appears in both the settings tests. The test presses Next with a bad value, asserts the workflow is not finished, fixes the fields, presses Next again and asserts Accepted. I'll make that RefusedThenAccepted, taking the fix as a delegate, because the averaging test changes two fields in its fix and a plain value would not cover that.

The hosts are the awkward part. SetupJobTests has a queue-driven host that answers No only to the scratchpad-retry question. Another class has a host that answers Yes to every YesNo box and tracks visits per task. A shared TestHost has to keep the SetupJobTests behaviour for those tests. Whether the other class's Yes-to-everything host can be folded in without changing its outcomes needs checking before I replace it. Unused usings such as System.IO, Framework.Application, Framework.Data, Framework.Utilities and Brimeto.SCS900.UI go away in each file where nothing else needs them.

No test assertion should change. Every existing Fact should pass with identical expectations: the face order of 2 and 3 rounds, the single-backsight refusal, "N: 1940.000" on the map, and the result text following the last shot in the task log. What I most want the suite to show is that running the classes in any order gives the same results. That would prove the shared initialisation no longer depends on which test class touches the singleton first.